The test helper that reads the phone's call log is named CallLog_, with a trailing underscore. The name reads poorly and looks like a workaround. It should get a clean, descriptive name so the call-log tests read naturally. The helper's behaviour must stay exactly as it is.

The static helper CallLog_ gets the IPhoneService through Platform.GetService, takes its CallLogEnumerator, and drains it with Read into a List<CallLogEntry>. The underscore is there because the plain name CallLog would clash with the Android CallLog type, which the same class already uses in CallLog.Calls.ContentUri when AddCall inserts rows. Naming the helper CallLog would shadow or confuse that reference. A name that differs only by an underscore is easy to misread, so I'm renaming it to Calls. That name doesn't collide with anything the class touches, and it reads well at call sites such as Assert.Empty(Calls()).

Calls is also a nested type name inside CallLog. Since that type is always reached through the qualified form CallLog.Calls, a method named Calls in this class probably doesn't create ambiguity. The compiler will confirm that. The only callers are the two tests in this class, so both need to switch to the new name, and nothing outside the file changes. This is a pure rename. The existing assertions stay as they are and already cover the behaviour, including the ordering, entry types, names and the empty-log case.